When a touch is cancelled rather than ended, its starting record is never cleared. The next touch using the same finger can then be judged against that stale start, so a valid swipe (such as a flip in the air) may be rejected. Swipes should also be ignored safely when no car is present.

Today the touch loop records a Toucher when a touch begins. The record is dropped only at the end of DealTouch, and it is dropped even when the swipe is rejected. A touch whose phase ends in Canceled never reaches that path, and the existing comment admits it. Its record stays in touchers. A later touch with the same fingerId is probably looked up by id and can match the old record, with its old start. The swipe then reads as "TooSlow" or goes wrong in some other way. I'll handle Canceled in the loop by removing every record with that fingerId. Using RemoveAll rather than removing one record also clears any duplicates that may already have piled up. I'll update the comment in DealTouch to match.

Separately, DealTouch uses car, so I'll return early when car is null. Because of operator precedence the guard reads as car == null, or hasAvailbale together with a state other than Run, so the existing check is unchanged. A test should begin and then cancel finger 1, wait, and then swipe up in the air. It should assert that the flip still scores.